The debug overlay's text array is built in two places. The scene builder creates only two lines, so a second builder patches in lines up to six and reassigns the array. The builder should create all six debug lines itself, keeping overlay setup in one place.

Right now the main builder creates DebugOverlay with a DebugOverlayController and sets _debugTextArray to just Line1 and Line2. The debug-tools builder then finds the overlay under the canvas and loops over six slots. For each slot it reuses an existing LineN child's TMP_Text, or creates one with Text if the child is missing, and then calls Set on _debugTextArray a second time. That makes the final array depend on which builder runs last, and it leaves two conflicting definitions of the same field.

I'll have the main builder create Line1 through Line6 directly, using Enumerable.Range(1, 6).Select(...).ToArray(), which needs a System.Linq import. Once it does, the find-or-create loop in the other builder has nothing left to do, so I'll delete it. That builder keeps adding EnabledOnGameStart, DebugTools and the buttons. A test should check that the overlay ends up with exactly six ordered line children, with _debugTextArray holding those same components and no duplicate names.